Invoice items of the kinds add-credit, expense reimbursement and fixed amount do not resolve to the calculation kinds they stand for. Fixed-count items also do not pick up their fixed count as the quantity. These kinds should map to the right calculations so invoice quantities and amounts come out correctly.

Right now several names in the enum, probably InvCalc, do not point where they should. Add_Crdt is the bare number 100000 and ExpReimbursement is 100046. Unless some Select Case matches those exact values, and I still need to check, these items probably go through no real calculation. Fixed_Amount aliases Fixed, but Fix already aliases FixedCount. In clsInvoiceItems, the branch that sets md_QtyCount = md_FixedCount is keyed on Fixed and not on FixedCount, so a count-based item never gets its quantity from md_FixedCount.

My fix is to alias rather than add new Case arms for each raw number. That keeps one code path per real calculation kind: Add_Crdt becomes Variable, ExpReimbursement becomes Fixed, and Fixed_Amount becomes FixedCount. I then rekey the quantity branch to FixedCount.

One risk is that 100000 or 100046 may be stored in saved data. If so, those values no longer match any member, and that needs a look. I also need to check every other Select Case on Fixed or FixedCount, because the members behind these aliases now change. Tests should pin down three things: a FixedCount item's quantity equals md_FixedCount, Add_Crdt is handled as Variable, and ExpReimbursement is handled as Fixed.